The spell class keeps a private field, damage_plus, that only holds the damage for a single hit. Readers may take it for persistent state, and it shares its name with the static Move.damage_plus array. Hit damage should be worked out where it is applied, with no leftover field.

Right now, when a spell hits an enemy, the code writes damage + Move.damage_plus[char_dex] into the private field damage_plus. A couple of lines later it subtracts that field from the enemy's "health" float. Nothing else in the class seems to need the value between hits, so the field is really a temporary dressed up as state. Its name also echoes Move.damage_plus, which makes the code harder to read. I'm using the same cleanup here that I'm applying to the other classes, which inline their single-use temporaries.

I'll delete the field declaration and subtract damage + Move.damage_plus[char_dex] straight from health. The numbers stay exactly the same. Before removing the field I still need to search the class for any other reads of damage_plus. A test should check that an enemy hit by a spell loses exactly the base damage plus the caster's bonus, for example 10 plus 5 for 15, just as it did before.